The generated entity code for graphics types (stroke, text, background effect and others) builds each property with named arguments such as key:, loroMap:, scheduler:, errorReporter: and parent:. That ties every generated call to the exact parameter names of the property and dictionary constructors, and makes each line long and noisy. I want these constructor calls to pass their arguments by position instead. The stored keys, the order of initialisation, and the change-sink wiring must stay exactly as they are, so existing documents keep loading without any difference.

Right now every child property in these generated constructors is built with named arguments. Style_, Width_, Color_ and Enable_ on the stroke, the whole set on text from Attributes_ through ChordPro_, and Saturation_ and BlurAmount_ further down all spell out key:, loroMap:, scheduler:, errorReporter: and parent:. The complex and optional complex properties add valueFactory:, AtomicObservableProperty<Color> adds deserialize: and serialize:, and the MapDictionary for AlternateTexts_ uses loroMap:, containerName: and keySerializer:. Because of this, the generated code only compiles while those parameter names stay exactly the same, and each call is long.

I plan to have the generator emit the same arguments positionally, in the order they already appear. With named arguments the order in the call does not have to match the declaration. Once I drop the names, it does, and the compiler only catches a mismatch when the types differ. So before I rely on this I need to confirm each constructor's parameter order. Most of these have clearly distinct types: a string key, a LoroMap, the ValuesFactory, an IEntityScheduler, the error reporter and the parent. A swap there would fail to compile. The parts I want to check by hand are AtomicObservableProperty, where deserialize and serialize are adjacent delegate parameters, and MapDictionary, where LoroMap comes first and the container name second. That is the reverse of the plain properties, where the key comes before the map. If the two delegate types happen to be compatible, a swap would compile and then fail at runtime, so that order matters most.

I could instead leave the named arguments and just rename things, but that keeps the coupling I am trying to remove. I could also hand the properties an options object, but that would change every constructor signature. Positional calls keep the existing constructors and only change how the generator prints the calls.

The key strings must be copied exactly. The comments around them say it directly: renaming a key means data already stored under the old key is no longer read. That applies to "style", "width", "color", "enable", "saturation", "blur_amount", the snake_case text keys, the odd camelCase "transformDelimiter", and the nested container name "alternate_texts". I keep the order of initialisation the same. Every child property is created before _linkedDisposables, and AttachChangeSink is called only after every child exists, with nameof of the public property and not the stored key. The stray parentheses around _valuesFactory carry over unchanged. They are harmless, though unclear in purpose.

The same emission probably covers every generated entity, not just the three spots in this file. So I will regenerate all output and check the other generated files compile. The new partial files that declare fields such as EffectType_, Bottom_ and Bounds_ have to line up with the constructors that assign them. I also still need to look at whether any hand-written code builds these properties with named arguments. That code is unaffected either way, but it is worth keeping consistent.

For tests, I want a round trip that writes each field through the entity and reads it back from the underlying LoroMap under the expected key. That should include "transformDelimiter" and an entry in the "alternate_texts" container, so that any swap of key or container name shows up. A Color value should also survive serialize and deserialize, which pins the delegate order. Finally, a change to a field should still raise the public property name through the change sink.